The two places that rebuild the formula string when a node from the first or second tree list is inserted at the caret are cluttered. Each element of the split formula array is already a string, yet it gets converted to a string again every time it is concatenated or measured. The resulting expressions are long and hard to read, and in both handlers they obscure the offset arithmetic that decides which operator follows each piece. Please tidy these spots so the splicing logic reads plainly. Inserted formulas must come out exactly as they do today.

Both insertion handlers rebuild `Formula` the same way. They walk `Formula_split` up to the piece before index `j`, appending each piece plus the single operator character that follows it. They then append the new "S_" or "I_" reference and the character at `SelStart` from `Text`. A second loop keeps a running offset `f`, adding each piece's length plus one, and appends the remaining pieces. A piece gets its trailing operator when `Formula.Length > f`, and is appended bare otherwise. Every access to a piece goes through `Formula_split[i].ToString()`, including where its `.Length` is taken.

`Formula_split` is probably the string array returned by splitting `Formula` on its operators, so I still want to confirm its declaration. If it is a string array, `.ToString()` on an element just returns the same instance. The call adds noise and nothing else, and it makes the `Substring` index expressions harder to check by eye. I'm dropping the call wherever it appears in these two blocks. The indexing, the `j - 1` bounds, the `Formula.Length > f` check and the `f - 1` operator position all stay exactly as they are. I'm not restructuring the duplicated logic into a shared helper here, because the goal is readability with identical output, and merging the handlers would widen the change.

On edge cases, `.Length` and string concatenation on a string element behave just as they did through `ToString()`. One nuance is a null element. The old code would throw on `.ToString()`, while `+` would treat it as empty. The new code still reads `.Length` right next to it, though, and a split does not yield nulls anyway. Nothing outside these two blocks needs to change as long as the array's type is string.

A test should pin down the rebuilt formula for both prefixes. It should cover insertion before the first piece, in the middle, and after the last piece, where no trailing operator is appended. It should also cover mixed operators, so that each operator is taken from the correct position in `Formula`.